Reading larger data from the controller fails or comes back wrong when a reply does not reach the PC in one piece. Each request takes whatever a single network read returns as the complete reply. A packet split across TCP segments is then parsed half-received, and the rest is mistaken for the next reply. A reply over 4000 bytes is cut short. This hits multi-packet reads such as macro variables, system variables, work offsets and tool tables. Every reply should be read in full, whatever its size and however many reads it arrives in.

Today each request path in this file follows the same steps. It builds the request with SvsLib.MakePacket, writes it to the stream, then calls ns.Read(TxBuffer, 0, 4000) once and checks whether the count exceeds MinPacketSize. If it does, the buffer goes to SvsLib.ParsePacket. Otherwise the call is mapped to TIMEOUT. Inside the multi-packet loops that run while !bAckFlag && Offset < TotalLength, each later packet is fetched the same way. The comment says it outright: one Read is assumed to deliver one whole packet.

TCP makes no such promise. A Read returns whatever has arrived so far. A packet split across segments, or delayed partway, gives ParsePacket a truncated buffer. The leftover bytes are then read as if they were the start of the next packet, so the stream falls out of step for the rest of the exchange. Independently of splitting, the 4000-byte cap cuts off any single packet longer than that, so a reply like a few hundred system variables can never be read whole.

The packet carries its own length, so I can frame by that. I'll read exactly the header first. From it I take the two little-endian length fields the header announces, at offsets 1 and 11, and add the 5-byte tail to get the full packet size. Then I keep reading into the buffer until that many bytes are in. If the announced size is larger than the buffer, the buffer grows, which is why TxBuffer has to be passed by ref. I'm not choosing a bigger fixed buffer, because that does nothing about splitting. I'm also not choosing to poll DataAvailable or sleep until data "seems" complete, because that depends on timing. The helper goes on the same class that already provides MakePacket and ParsePacket, reached here as SvsLib. The other protocol files reach that class as mNetClass and clsCommon and have the same single-Read pattern, so they switch to the helper too.

I want the edge cases to stay as close to today as I can. If the peer closes before sending anything, Read returns 0, the helper returns 0, and the existing > MinPacketSize check still maps that to TIMEOUT. The helper returns the number of bytes it actually got. It stops early only when a Read returns 0 or less. I need to check that the header-size arithmetic runs exactly once, at the moment the header is complete. A read that spans past the header can't happen, because each read only asks for need - have bytes. The comments about 18-byte replies meaning no reply should be reworded to speak of packets rather than reads.

The call sites change only in how they read. The ParsePacket arguments, the bAckFlag/Offset loop conditions and the MinPacketSize comparison stay as they are. TxBuffer may now be a larger array after a big reply. Later writes into it are probably fine, but I'll confirm that nothing depends on its original length.

A test should go through a relay that splits every send of more than 1000 bytes into two pieces with a pause in between. It should check that multi-packet reads such as 500 macro values in two packets come back exactly, along with offsets, the tool table and a 30-entry account list. It should also read 320 system variables in one packet over 4000 bytes and check the last value, which proves both reassembly and buffer growth.